The default undo implementation exposes its state only through Java-style accessor methods such as get_UndoService, get_UndoableCache, get_Cache and their setters. The contract it is meant to satisfy, CoreGate.IDefaultUndoImpl, is expressed as properties: UndoService, UndoableCache, ObjectRepresentationProvider, PersistenceHandler and Cache. The class therefore does not properly fulfil that interface, and callers holding it through the interface cannot use those properties. The class should satisfy the interface's properties without changing the behaviour of the public accessors, which existing callers still use.

Today the class keeps fUndoableCache and fUndoService (a TBoldUndoHandler) and exposes public methods. get_UndoService and get_UndoableCache are read-only. get_ObjectRepresentationProvider and get_PersistenceHandler read from fUndoService, and their setters write through to it. get_Cache reads fUndoService.Cache. The interface, however, declares properties, and a C# method named get_X is not recognised as a property implementation. So the interface members are left unimplemented from the compiler's point of view.

I will add explicit interface property implementations, each qualified with global::Elrevia.Eco.Internal.CoreGate.IDefaultUndoImpl. Each one forwards to the existing accessor. UndoService and UndoableCache get getters only. ObjectRepresentationProvider, PersistenceHandler and Cache get both a getter and a setter that call the matching set_ methods. I am not renaming the public methods into real properties, because other code probably calls get_ and set_ directly, and adding a public property could clash with the compiler's own get_X names. The explicit form avoids that clash and keeps the public surface unchanged. The same pattern is being applied across the other interface implementers, such as the OCL service, the persistence handler and the UML runtime types, so this class follows it.

Edge cases: the getter-only members must match the interface exactly, since adding a setter there would not compile. The full global:: qualification avoids name ambiguity. A test should cast an instance to IDefaultUndoImpl and check two things. First, each property returns what the matching get_ method returns. Second, setting Cache, PersistenceHandler or ObjectRepresentationProvider through the interface is observable on fUndoService through the public getters.